The WAV export path has small redundancies. The size estimate goes through a throwaway local. The free-space check also recomputes the in/out duration in seconds, although that value is already available earlier in the method. This should be tidied up without changing the estimate or the check's outcome.

`EstimatedFileSizeForDuration` stores its result in `sizeMax` and returns it at once. That local adds nothing, so I return the expression directly. The formula stays exactly as it is.

In the export method, the free-space check builds `inOutDurationSecsCheck` by calling `CMTime.CMTimeGetSeconds(this.InOutDuration)` again. Yet `inOutDurationSecs` is already in scope. Keeping two names for what should be the same number invites drift, so I pass `inOutDurationSecs` straight to the estimator.

Before relying on that, I need to confirm that `inOutDurationSecs` really comes from `this.InOutDuration` with no clamping or rounding. I also need to confirm that `InOutDuration` isn't modified between that point and the check. Otherwise the estimate handed to `WELSATROUtil.HasFreeSpaceForPath` would quietly change.

A test should pin `EstimatedFileSizeForDuration` for a few durations, including zero and fractional seconds. It should also check that the free-space check receives the same byte count as before. Related callers in other files probably need a quick look too.